Several pet packets from the server have no matching packet class today: the egg (level, exp, and a pet id once it hatches), upgrade/compose/feed/help results, the food state of pets placed outside, and the friends who helped. Without these classes the pet panel and the feeding bubbles cannot be driven from server data.

The packet class file already has a sendPck_PetFoodGet with bySlot and nType. It has no receive-side classes for the egg, the pet results, the outside pets' food, or the help list. The new pet parsers call packet.makeClass on typed objects, so each layout needs its own class. I'm adding these to the same region, next to the existing pet classes. Field order and widths probably matter for makeClass, so I keep them as the server sends them. The egg is byte level, int exp and int pet id. A result is byte success and short slot, and one shape covers upgrade, compose, food and help.

For the food list I use a nested PetFood with slot, position in hundredths, end time in unix seconds and exp. I initialise the list so an empty packet still gives an empty list. The help list reuses revPck_HelpList.HelpInfo instead of adding a near-copy. I still need to check that the reader fills List fields and nested types the way the existing list packets do. A test should parse a sample of each packet and check the values. It should also confirm that a zero dwPetID means the egg has not hatched.